The standard lug support that gets picked for an exchanger does not always match the number of lugs the exchanger ends up with. Selection should be based on the current lug count, so the lightest adequate lug is chosen on the first calculation.

Right now the code sets LugCountCalc from the parent cylinder's outside diameter: 2 lugs below 29.5, otherwise 4, and 4 when the diameter is null. It then picks ll, the first entry in PressureVesselManualStandardLugSupports whose MaximumAllowableLoadPerLug exceeds LoadPerLug, falling back to the last entry. Only after that does it copy LugCount into PartCountPerExch. LoadPerLug probably divides the total load by PartCountPerExch; I still need to confirm that. If it does, the lug choice is made with a stale or default count, so the per-lug load is wrong and the selected lug can be undersized or oversized.

The fix is to assign PartCountPerExch as soon as the lug count is known, before the selection. I could instead rewrite LoadPerLug to read LugCount directly. That would change a property other callers may rely on, so reordering is the smaller change. I also need to check whether LugCount can be an override rather than LugCountCalc. Tests should cover a diameter under 29.5, one at or above it, and a null diameter. Each should assert that ll matches the load divided by the expected lug count on a single pass.